In the main menu script, two private fields holding settings-screen panels have cryptic two-letter names, RD and RS. From the code alone it is hard to tell that one is the reset-confirmation panel and the other is the "purchases restored" panel. Anyone reading or changing the settings flow (Reset, OnCancel, the restore callback, the back-to-menu handler) has to trace child indices to work out what they are. The fields should get descriptive names so the code reads clearly. No behaviour should change.

Right now MenuMain looks up two children of the SettingsUI object in Start and stores them in fields named RD and RS. RD is child 7 of sUI. It is hidden at startup and when returning to the menu, shown by Reset(), and hidden again by OnCancel() before Appodeal.show(128). So it is clearly the reset-confirmation dialog. RS is child 8. It is declared on the same line as Congratz and is only ever set active when the restore callback's aga flag is true, so it is the "restored" notice. The only problem is naming. The abbreviations say nothing, and RD versus RS is easy to mix up.

I'll rename RD to resetUI and RS to restoredUI. That matches the existing mUI/sUI/stUI convention, where panels end in UI. I'm not going to give these objects more descriptive Unity names and switch them to GameObject.Find like the top-level panels, or change the child-index lookups. That would alter how the objects are found and could break if the scene hierarchy differs. A pure rename keeps the GetChild(7) and GetChild(8) lookups exactly as they are. Both fields are private, or default-private in RS's case, so nothing outside the class can refer to them. They aren't serialized public fields either, so the rename won't drop any Inspector assignments.

Every use has to change together: the declarations, the assignments in Start, the SetActive calls in Start, in the back-to-menu handler, in Reset, in OnCancel and in the restore callback. Congratz stays as it is. There's no logic change to test. Compiling cleanly is the main check, plus a quick manual pass: open settings, press reset, cancel, and restore purchases. The same panels should appear and hide as before.